On Mono, the organizer's list view starts renaming an item far too eagerly. Pressing an item that is already selected opens the rename box at once. This happens with the right button as well as the left, and on the first click of a double-click. Users who only meant to open the item or bring up its context menu end up in a rename box. Renaming should work the way it does on Windows: a single left click on an already-selected item, with no second click following within the double-click time, starts the rename.

SortableListView is a ListView subclass that only tracks column sort orders and justification. It does nothing with label editing, so Mono's own behaviour applies: once LabelEdit is on, pressing a selected item starts the edit straight away, whatever the button, and even when that press is the start of a double-click. The organizer's folder pane uses a plain ListView, so the fix belongs in this wrapper. The pane then needs to create a SortableListView instead. Its mouse-down handler compares sender.GetType() to typeof(ListView), which a subclass fails, so that check becomes sender is ListView.

I can't change Mono's ListView, so I stop it from seeing an editable control during the press. In OnMouseDown, if LabelEdit is set, I turn it off before calling base.OnMouseDown. I then queue a BeginInvoke that turns it back on after the press has been handled. That leaves LabelEdit reading true again once the press has been handled, though MouseDown handlers still see it false. I start the edit myself with a Timer whose interval is SystemInformation.DoubleClickTime. It starts only for a left button with Clicks == 1 and no modifier keys, on an item that was already selected before the press. Every new mouse-down stops the timer, so the second click of a double-click cancels a pending edit. When the timer ticks, it calls BeginEdit only if no button is held, which avoids starting an edit in the middle of a drag, and only if the item is still selected.

Edge cases: the press that first selects an item must not start an edit. I read Selected before base.OnMouseDown runs, so that case is covered. Ctrl- and Shift-clicks must not start an edit, and neither must right clicks. A test should check each of these. It should check that a double-click opens the item without any edit box. It should also check that after any press, LabelEdit reads true again.